The test scene builder lays out three views in ways that don't match how the game behaves. On the event top screen, the running and final record texts (rank, score, next reward, reward counts, end times) sit loose on the view instead of inside their record windows, so hiding a window leaves its texts showing. The mission's BP toggles don't tell the mission view when they are switched. A gacha draw button's press target is a separate child, so the tutorial's finger can't press the same button the panel hands over. Each should match the game's real structure and wiring.

The layout registrations for `Lorderix.EventTops.EventTopView` already mark `_nowRecordWindow`, `_finalRecordWindow` and `_rankingRewardView` as hidden, and badge `_achievedRewardCount`, `_finalAchievedRewardCount` and `_eventLimitedStoryCount`. Nothing places the record fields inside a window, so `_currentRank`, `_currentScore` and the rest are built as direct children of the view. Because of that, the window's active state has no effect on them, and the tests find them at the top level. For `BeforeMissionView`, the `Holds` callback builds a `ToggleGroup` with four `BpToggle`s, sets each one's `_bpCost` by reflection and gives it a "Use" label. It never subscribes the view to the toggles, so switching BP does nothing in the view. `ExecuteGachaButton._button` has no registration at all, so it probably gets the default treatment, a child named `_button`. The gacha tests reach it through the path "button/_button".

For the event top, I register each running-record field with `SceneLayout.Under` beneath `_nowRecordWindow`. That covers `_eventEndedTime`, `_firstHalfEndedTime`, `_currentRank`, `_currentScore`, `_nextRewardScore`, the three `_nextAchievedScoreReward*` fields and `_achievedRewardCount`. A loop keeps that list readable. The three final fields go under `_finalRecordWindow`. Declaring parentage is simpler than building each window by hand with `Holds`, and it keeps the existing `Hidden` and `Badge` declarations working. One case needs care: `_achievedRewardCount` is both badged and placed under a window. The expected path is `_nowRecordWindow/_achievedRewardCountBadge/_achievedRewardCount`, so the badge wrapper has to be what moves under the window, not the bare text. I still need to check that `Under` and `Badge` combine that way regardless of registration order.

For the BP toggles, the natural place to do the wiring is inside the existing loop. There, each toggle's `onValueChanged` gets `view.GetComponent<BeforeMissionView>().OnChangedBpToggle` as a listener. The method has to match `UnityAction<bool>`, which I should confirm. The listener is added after the group and cost are set, so nothing fires during setup. Later, though, the toggle group switching toggles off will call the handler with `false` as well as `true`, and the view has to tolerate that.

For the gacha button, I register `Holds(typeof(ExecuteGachaButton), "_button", button => button.GetComponent<Button>())`, so the field refers to the Button on the draw button's own object. That is the object the panel hands to the tutorial's hook, and the hook and a direct click then hit the same component. I need to make sure that object actually carries a `Button`. If it doesn't, `GetComponent` returns null and the hook gets nothing.

The tests follow these changes. The event top assertions look under `_nowRecordWindow/...`. The gacha draws call `Find(button)` directly rather than `button + "/_button"`. The tutorial test stops clicking a path; it waits for `Hooks() > 0` and then calls `TapHook()`, which proves the ten-draw button reached the hook and opens the confirm dialog. A BP test should pin down that choosing a toggle changes what the mission view shows or sends. An event test could also check that the record texts are inactive in the hierarchy while their window is hidden.